The result catalogue and the other code-list builders fill their display names through a resource-manager call named `GetString(key, fallback)`. That name hides what the call does: look up a localized caption and fall back to a default text. It is also easy to confuse with the standard .NET `GetString`, whose second argument is a culture rather than a default. We want every caller to use a name that says it returns localized text with a fallback. Keys, defaults and resulting captions must stay exactly as they are, so no user sees a different label.

Today this builder adds six rows to `dmResult`, one for each of the codes `KHONG_DAT`, `DAT`, `NHAM_LAN`, `TRA_LAI`, `THUOC_GIA` and `CHAT_CAM`. Each row's Name comes from `garreriaMain.ResourceManager.GetString`. The key is built by `StringHelper.GetKeyStringResource("Dm_Result", code)`, and the fallback is the literal "Result 1" through "Result 6". The second argument is presumably the text used when the key has no entry. The name `GetString` says nothing about that, and readers who know the framework class probably expect a culture argument in that position. That mismatch is the reason for the rename. No behaviour needs to change.

I am renaming the resource-manager method itself and updating every caller, not adding a second, better-named overload beside the old one. Two names for the same lookup would leave the confusion in place. Whether the old name should stay for a while as a thin forwarding member depends on callers outside this solution, and that still needs a look. The table manager's `GetDanhMucTable` gets the same treatment, since it loads a localized catalogue table too. The place, sample-type, meeting-type and timekeeping call sites all move at the same time so nothing is left on the old names.

Only the method name changes at each call site. The key construction, the "Dm_Result" prefix, the code constants and the fallback strings all stay identical. The comment above the first row still holds: renaming a code still requires a matching resource entry. No resource files need touching, because every key stays the same. The Vietnamese fallbacks in the meeting-type table and the `CommonResource` fallbacks in the timekeeping messages must come through unchanged.

A test should build this table and check six rows in the same code order. With a resource entry present, each Name should equal that entry. With the entry missing, each Name should equal its "Result n" default. The equivalent check on one other catalogue, such as the `Dm_Time_CheckInOut_Devices` table, would confirm the table-manager rename did not alter the loaded columns.